The loop that finds the best design in the current hand and fills the "Highest" labels uses opaque names: the winning index is called `kk` and the loop counter `ij`. Anyone reading or maintaining this display code has to work out what those variables mean. Rename them so their purpose is obvious from the names alone, without changing what the labels show or how the best entry is chosen.

Right now the code walks over `hand2.currentHand`. It compares each entry's `z` against `maxRecord`, which starts at 0. When an entry's `z` is strictly greater, it stores that entry's index in `kk`. Then it writes the rounded `para[0]`..`para[3]` and `z` of entry `kk` into the Label_Highest labels. The logic is fine, but `kk` and `ij` tell the reader nothing. I'll rename the index of the best entry to `highest`, since it feeds the Label_Highest labels, and use a plain `i` for the loop counter.

This is purely a rename. The comparison stays strict `>`, so on ties the first maximum still wins. `maxRecord` still starts at 0. The existing comment already explains that 0 works as a start because function1 stays positive on [-1, 1]. If every `z` were 0 or below, `highest` would stay 0 and entry 0 would be shown, same as before. I'm not taking this chance to restructure the loop, for example starting `maxRecord` from the first entry or using LINQ. Either could change behaviour in edge cases, and that isn't the goal. Both variables are local to this block, so nothing else in the file needs updating. The check is that the same hand produces identical label contents before and after.